In the map manager, some local variable names do not match what they hold. The instantiated player object is called `playerPrefab`, and the prescription's Dfid is called `itemDefine`. This misleads readers, so the names should describe their contents. Behaviour must stay exactly the same.

In the map setup, the result of `GameObject.Instantiate(PlayerPrefab, ...)` is stored in a local named `playerPrefab`. That name sits right beside the `PlayerPrefab` member it was copied from, which invites confusing the template with the live instance. Renaming the local to `playerObject` says it is the spawned object that gets handed to `new Player(...)`. In the prescription status handler, `itemDefine` actually holds `status.Dfid`, an id used as the key into `ItemManager.Items`, not a define record. `itemDfid` reflects that.

These are purely local renames, so nothing outside the methods can depend on them. The guarded behaviour stays as it is: a missing Dfid still throws on the dictionary lookup, and the refresh still runs for every notice. This fits a wider naming cleanup in sibling files, such as `heroDefine` and `qualityName`. There is no new logic to test. A build plus a quick check that the player spawns and prescriptions still get added should be enough.